The ProcedureEditControllerGenerated partial class, which is spread across several generated files, has collected dead weight. There are using directives for namespaces nothing references, a duplicated AREA_NAME constant, and protected view-element fields for budget-settings and SPGR CDP add/remove controls. Nothing appears to initialise or use those fields any more. The clutter makes the controller harder to read, hides which UI elements are actually live, and slows work in this area. The controller should be trimmed to what it really uses, with no change in behaviour.

The controller is a partial class split over several files, and each file carries its own long block of using directives. In this file some of those look unused: BusinessItemLibrary.Model, Community.Utils, Marketplace.Entities, the two Services.Community DTO namespaces (one spelled "DTO", one "Dto"), and the two Fenlalio.ReferenceData.Mvc.Client namespaces. The file also declares a private AREA_NAME set to "Tendering". The same constant sits in a sibling partial file that I am cleaning too, so it must end up declared only once, or not at all, across the partial class. Last, the file declares _fdsBudgetSettingsTblBugetSettingsTable, _divSPGRGridActionsDiv, _btnSPGRRemoveCDPButton and _btnSPGRAddCDPButton. These seem to belong to a budget-settings table and CDP grid actions that are probably gone from the view.

I'm deleting rather than marking obsolete because these are generated members with no public contract. Keeping them would only go on misleading readers. The risk is that a partial in another file, or a derived controller, still touches a field or AREA_NAME. Before deleting, I need to search the whole solution for each field name and for AREA_NAME usages, including derived classes, since the fields are protected. I'm keeping _trSPGRIntegrationActionsRow and its cell because they look like they are still in use. The same sweep covers the sibling partials: the amortization-plan removal dialog fields and the many stray usings there.

Since nothing's behaviour should change, the real check is the compiler. The project has to build cleanly with no missing-type or missing-member errors. The procedure edit page should still render, and the SPGR integration actions row should still work. If the generator rewrites these files, its templates probably need the same trimming, or the clutter will come back on the next run.